Bound DevEx controls do not yet fully match what the binding settings promise. A text editor bound to a numeric field with a format such as "0.00" should show the value in that format, for example "1.50" and not "1.5". An empty database value should show as the control property's normal default rather than failing or showing something odd. I also want automated coverage of the other binding behaviour we rely on: update modes, read-only state that follows editing, designer defaults, editing-state and dirty tracking, and navigation. That way regressions surface before users find them.

Today the binding code builds a WinForms Binding from the control's BindingProperty, BindingField and BindingUpdateMode, with formatting enabled. It copies BindingFormat into FormatString and ControlSourceUpdateMode into ControlUpdateMode, then adds the binding to the control. Nothing else happens on the way from data to control. I expect the built-in formatting probably does not produce the format I want for the DevEx editors' text property. An empty cell also arrives as DBNull, which a typed property such as a check editor's boolean cannot take as it is.

My plan is to handle the Binding's Format event in that same place. I prefer that to teaching each control to reformat its own value, or to setting format providers per control. The binding is built centrally, so one handler covers every bindable control. The handler does two things. If the value is DBNull and the desired type is not Object, it substitutes the type's default: Activator.CreateInstance for value types, Nothing for reference types. Otherwise, if the binding has a format string, the desired type is String and the value is IFormattable, it calls ToString with that format and a Nothing provider. A Nothing provider means the current culture decides the decimal separator. The test expecting "1.50" therefore assumes a culture with a dot, and I should keep that in mind. The handler checks FormatString.Length, so I need to look at whether FormatString can ever come through as Nothing when a control's BindingFormat is unset. Leaving the DesiredType-is-Object case alone keeps DBNull visible to code that wants the raw value.

The main work is tests in BusinessBindingTests, built on the existing SampleBusinessObject. BaseFormTests calls it as BusinessBindingTests.SampleBusinessObject(), so I have to confirm it is accessible as a shared member. J1 binds Amount with format "0.00" and checks the text reads "1.50". It also binds Name with DataSourceUpdateMode.Never, types "Zed" during an edit and saves, and expects "Ann" to remain. J2 checks that BindingEditable is false at rest and true while adding or editing. It goes back to false after Save and Undo. A control with IgnoreManageUIReadOnlyState stays editable throughout.

J3 needs a real designer, so I import System.ComponentModel.Design and load a DesignSurface with a small form subclass whose constructor sets PrimaryBusinessObject. Components created through the host should default BusinessObject to the form's primary object and resolve ParentContainer to the root form. That applies to the bar manager too. The subtle case is that the default is worked out once. If the primary object is Nothing when a CalcEdit is first read, it stays Nothing until BusinessObjectEvaluated is reset to False. A second designer test uses a UserControl root, which is no valid container, and expects ParentContainer to be Nothing. It also expects the "Invalid StrataFrame Container" message box to appear. A timer closes that box so the test does not hang.

Two non-UI tests pin down the business layer. The first covers the count and CurrentRowIndex after Add, and IsDirty across Add, Undo, Edit, Save and both forms of DeleteCurrentRow. It checks the row is Unchanged after saving. It also fixes the exact sequence of EditingStateChanged states, including that a non-deferred delete reports NoChanges. The second covers navigation at the ends. MovePrevious on the first row and MoveNext on the last leave the index alone and raise no Navigated event, so the recorded positions are only Middle, Last, First, Middle.

Other files move alongside this. The new BaseFormTests cover load-time initialization order and localized captions for J4 and J5. The Format handler is the only production change here that the J1 test depends on.